When an inquiry is posted, its suppliers are never notified. The inquiry service's methods for finding suppliers to reach by WeChat public message, finding suppliers to email, and logging sent supplier emails all throw NotImplementedException, so any notice flow that calls them fails. Suppliers whose products match the inquiry's CAS should get a WeChat notice if they subscribe, or an email within the configured frequency limits, and each email should be recorded.

Right now GetSendWechatPublicMessageSupplier, GetSendEmailSupplier and AddSupplierSendEmail in the inquiry service just throw, so nothing can pick recipients or log mail. The matching logic belongs in SQL: join the inquiry's CAS to other owners' products, then to users, and for WeChat only keep subscribed openids. The email query has to respect the interval, daily and reset-window caps by counting earlier successful sends. I'm putting those queries in the inquiry repository as methods that return DataTable, declaring them on IInquiryRepository, and letting the service map rows to the view models. The insert takes plain parameters and not the view model, which keeps the repository apart from the service's types.

The mapping pulls only the columns the queries produce: openid for WeiXinUserStoreViewModel, and EmailOfSupplier, ContactOfSupplier and EmailVerificationCode for the email model. EmailVerificationCode is an empty string for now. ToString on each cell avoids casting trouble. One edge case: the inquirer's own products must be excluded, and the query needs DISTINCT so a supplier listing the same CAS more than once gets only one notice. A test should call SendWechatPublicMessage for a seeded inquiry and check that the subscribed openid receives the template while the unsubscribed one doesn't.